Folder lookups for the current selection still go through the report manager's old single-folder getter. Every call site should resolve folders through the report manager's folder collection instead. Entries that do not map to a folder, such as selected reports, must still be skipped quietly.

Right now the loop over aSelection calls Cntx.ModelSource.ReportManager.GetReportFolder for each entry. It keeps only non-null results, so selected reports that are not folders drop out. I'm switching this lookup to ReportManager.ReportFolders.Find. The same move is being made elsewhere, for example where a view's BaseReference is resolved to its folder. Doing it here too keeps folder resolution consistent, and the old getter can probably be retired once nothing calls it.

Find needs to return null for unknown references, as the old getter did. The null check after it stays as it is, so the skip-non-folders behaviour depends on that. I'll confirm that Find really returns null rather than throwing on a miss. The new using for MibeNor.Factories is probably needed for something Find relies on, and I'll check that it compiles cleanly. A test should put a folder and a plain report in one selection and check that only the folder is processed.